The Reservoir test suite's family-parameterised tests cover the RES, RSB, RSPL, REMB and RINS families. They do not cover the new Miscellaneous family (prefix RMS, asset type 107). Its inspection and component classes should be checked the same way as the other families, so gaps surface in tests.

The test class keeps a static Families table of prefix and asset-type pairs: RES 102, RSB 103, RSPL 104, REMB 105 and RINS 106. The Family property exposes it as theory data. Probably each test builds type names from the NS constant plus the prefix and checks that the resulting classes exist or behave consistently. The Miscellaneous family now has its own classes under the RMS prefix, such as RMSServiceInspection, RMSComponentType and RMSLinkComponent. Because the table knows nothing about it, none of those classes are exercised.

The smallest fix is to append a sixth entry, RMS with asset type 107, following the sequence. I won't write separate RMS-only tests, since the table exists so every family gets identical coverage. Every test that consumes Family then runs for RMS too. I should check that 107 matches the asset type the production code assigns to the Miscellaneous family, and that every type-name pattern the tests build from NS and the prefix has a matching RMS class. Any missing class will show up as a failing case.